Two things go wrong when the program runs on Mono or has several hotels. Pro-forma and advance pro-forma documents do not take their number series from the per-hotel setting. They get the name of the setting instead of its value. Separately, the VAT summary of a document with more than one VAT rate loses rows on Mono, so totals per rate come out incomplete. Pro-forma numbering should follow each hotel's configured series, and the per-rate VAT summary should list every rate with correct net, VAT and gross on both .NET and Mono.

In the numbering switch, the Proforma and ProformaZal cases set dok_nrroz to StaleBazy.ConstName.NumerProf or NumerProfZal. Those are plain constant strings holding the setting's name, so the document gets the text "NumerProf" and not the configured value. The ConstName entries are described as names of Const_Opis1 entries, with the hotel's ID appended for the per-hotel ones. So the fix is to append CDaneObiektu.HotelID to the name and pass that key to StaleBazy.ConstOpis, which probably matches how the other document types are meant to be read. I still need to check that the existing per-hotel rows exist for both pro-forma keys. If a hotel has no row, ConstOpis probably returns an empty or default value, and that should be acceptable given the comment that pro-formas get no prefix.

In SumaVat, each rate's row comes from source.AddNew(), gets its columns filled, and is then committed with source.EndEdit(). When a rate needs several rows in a row, a later AddNew moves Position. On Mono, BindingSource.EndEdit then commits the old current row instead of the new one, and the pending new row is dropped. Committing through the DataRowView returned by AddNew, with view.EndEdit(), ties each commit to its own row whatever the BindingSource position is. I'll apply this at every EndEdit site in that loop and add a short comment on why, so nobody switches it back.

A test should call CDokument.SumaVat on items with two rates, for example 23% and 8%, and check both directions of wiodaceNetto. It should assert exactly one row per rate and the correct net, VAT and gross sums in the _old columns.